The tutorial ends after its first battle. Winning the battle moves the step on, but the later parts never happen: the map tool, the harbour script, naming the captain and the login rewards. The tutorial should carry on through those, and each step should advance exactly once.

In the battle scene, the tutorial mode loops over the Tutorial metadata and runs RunPopStageEvent for the row whose Scene matches the scene's type name. On a win it writes a TutorialStep message and increments TutorialStep with no check. The later steps need the same two actions from the map tool scene and the port scene. The port can be entered many times, so an unguarded increment there would skip steps or send extra messages to the server.

I plan to move both actions into UserDataManager. One helper runs the scene's script. The other advances the step only when the current TutorialStep equals the step passed in. The battle then calls the helper with step 0. That turns "advance" into "finish step N", which stays idempotent on repeated visits. The result popup also has to send the tutorial win to the harbour. A test should check that step 0 advances only once, and that a second call with a stale step does nothing.